The JSON wrapper model types throw NotSupportedException even when handled as their base model types, so ordinary base-class code such as ToString, Equals or GetHashCode, used for logging or collections, blows up on a wrapper. Only code that uses the wrapper type itself should hit the exception.

Right now the wrapper for LogicalRouterStatusPerNode declares HighAvailabilityStatus with override, and both getter and setter throw. Because the base property is virtual, every read goes to the wrapper, including reads through a base-typed reference and reads inside the base ToString, Equals and GetHashCode. The same pattern holds across the other wrappers: Condition, PortAttachment, TransportNodeStatus, L2ForwarderStatusPerNode and the VPC and transit gateway node statuses. Any generic handling of the base type therefore throws. I could instead override ToString, Equals and GetHashCode on every wrapper, but that means more code per wrapper and still misses other base-level readers.

So I declare the property with new. It then throws only through a wrapper-typed reference, and base-typed code sees the base's own unset value, probably the enum default. I trim the doc comment so it no longer claims that every typed property is overridden. The sibling wrappers need the same change, along with their comments that promise throwing through base references. A test should cast a wrapper to LogicalRouterStatusPerNode and check that ToString, Equals and GetHashCode do not throw. It should also check that HighAvailabilityStatus, read or set through the wrapper type, still throws NotSupportedException.